The upload-history dialog still reads the access token directly off the current user, and that shape is going away. When nobody is signed in yet, there may be no session to read from. The dialog should attach the bearer token the same way the other dialogs and the main window will.

Right now the constructor of UploadHistoryDialogViewModel builds its resource service with the base address from the stored user settings. It then calls WithBearerToken(currentUser.AccessToken), reading the token as a flat property of the current-user object. The current-user abstraction is being reshaped. The signed-in session now sits behind a Current member that can be null, and its type lives in the Domain.Abstractions.Identity namespace. So this file needs that using, and it needs to read currentUser.Current?.AccessToken.

I use the null-conditional form because there may be no session yet when the dialog is built. In that case WithBearerToken receives null. Whether it handles null gracefully still needs a look. The same one-line edit is going into StrategyTransactions, UploadMeta, StrategyEditor and MainViewModel, so that they all behave the same.

A test should check two things. A dialog built with a signed-in user sends that user's token. A dialog built with no user does not throw when it is constructed.